On desktop WinForms, picking a test object in the archive list and pressing Load or Clone fails. Setting the form's DialogResult to these custom values throws an invalid-enum error, so the chosen transformer never reaches the caller. Load and Clone from the archive should work on the desktop the same way they do on CE, and the caller should still receive the Load or Clone choice.

Today the Load and Clone button handlers assign SelectTrafoBase.DialogResultLoad or DialogResultClone straight to Form.DialogResult, and ShowDialog returns base.ShowDialog(). Those values lie outside the DialogResult enum. Desktop WinForms checks the setter and throws InvalidEnumArgumentException, so the dialog never closes with the choice. SelectTrafo.GetTransformer probably still expects ShowDialog to return those custom values, so I don't want to change the callers. Instead I keep the choice in a field and close the form with OK. ShowDialog resets that field to None before it opens the form. If the form returns OK and a choice was recorded, ShowDialog returns the recorded choice; otherwise it passes the plain result through. The reset matters because the dialog instance is reused, and a stale Load must not leak into a later plain OK.

Something else breaks on the desktop: the closed modal dialog's handle goes away, so the USB-attach notification's BeginInvoke has to fall back to a direct call when no handle exists. A test should drive New → Load from Archive, tap the device tab and the archived row, press Load, and check that the profile's Guid and Name come back.